Our scene tests cover parcelling of a plain field area, but the haystack field and meadow areas have no coverage at all. A regression in how they place haystacks, lay the meadow decal, or scatter trees and rocks would go unnoticed, including objects landing outside the area's outline. I want the existing field test to cover all three kinds of area. It should check that haystacks come out in reasonable numbers and stay inside their field. It should check that a meadow produces a non-empty mesh and keeps its scatter inside its own rectangle. It should also confirm that nothing logs an error.

The current test, FieldIsParcelledInsideItsShape, marks up a 2048 map and builds a single 1000 by 600 FieldArea. It generates the field and checks the parcel vertex colours, the divider mesh, and that the trees and bushes from Placed stay within the rectangle plus bushPathScatter. Placed only looks at MapPropLODArray components and reads their private allProps matrices. The Trees helper builds an AmpTreeParameters with a 2 by 10 by 2 placeholder mesh, wraps it in a one-level LODPropParameters, and drops the errors the asset logs when it wakes before its mesh is set.

I am extending this one test rather than writing new ones, because the setup is already in place: markup, aggregator update, height data, and the shared materials. I am adding a HaystackFieldArea of 400 by 300 centred at z 600 and a MeadowArea of 600 by 300 centred at z -600, so neither overlaps the 1000 by 600 field. The haystack parameters reuse the field's materials. They take the chunkable from the first LOD level of Trees() as plain IDistributables. Haystacks are probably placed without LOD wrapping, so I hand them the bare AmpTreeParameters. The meadow gets the field material as its decal and Trees() for both its trees and its rocks. Because both areas now share the test, I am renaming it FieldsAreParcelledAndFilledInsideTheirShapes and widening the summary to match.

Two helpers have to change. Since haystacks get a non-LOD distributable, their placements probably land in a MapPropArray rather than a MapPropLODArray. Placed therefore has to collect both component types. It reads allProps through the component's own runtime type, because the field lives on each class separately and is not reached through one known type. The tree asset made in code has nothing in its private _materials, and the non-LOD path probably reads the material list directly, where a null list would throw. I am setting _materials to an empty list by reflection in Trees. The asset then looks like a loaded one with no materials, which also suits the LOD case.

For the haystacks, I assert a floor on the count rather than an exact number. The floor is 400 * 300 / (2 * 50 * 25), which is loose enough to survive changes to the default row and stack spacing while still catching a field that places almost nothing. Positions are probably jittered, so I allow a margin equal to the smaller of distBetweenRows and distBetweenStacks divided by 5. The jitter is probably bounded by that, but I should confirm it against the haystack code before relying on it. Every haystack has to stay within 200 plus that margin in x and within 150 plus that margin of z 600.

For the meadow, I assert that some generated object is named with the Meadow_Mesh prefix and has a mesh with vertices. Every placed tree or rock has to sit within the 600 by 300 rectangle, with no scatter allowance. If the meadow scatter does spill past its outline, that is exactly the bug this should flag. The field check for Field_Mesh filters nulls, but the meadow check does not. Meadow generation might return null entries the way field generation can, so that still needs a look.

Finally, the error assertion stays at the end. It now covers all three generations, so a warning path in the haystack or meadow code fails the test with the logged messages shown.